The code that registers the user profile token and the loaded user profile in the container after sign-in is cluttered with casts that add nothing. It should read as ordinary hand-written code and behave exactly as it does now, so later maintainers can follow it easily.

After sign-in, the view model wraps the token in a UserProfileToken and registers it as a container-controlled singleton. It then loads the profile on a worker thread through formAuthenticationService.GetCurrentUserProfile(true) and registers that too. Both RegisterInstance calls cast the name argument to string and the instance to object. Those casts are noise: the instances already convert to object, and a bare null should bind to the string name parameter. The same kind of cleanup is under way elsewhere, for example dropping the IMarkupExtension casts around TranslateExtension.ProvideValue, so I'm keeping the style consistent.

The one risk is overload resolution. If another RegisterInstance overload, probably an extension method, also takes a reference type in second position, a bare null could become ambiguous or bind to a different overload. I believe the container interface's own four-argument method wins over extension methods, but I'll confirm it compiles cleanly. Behaviour should not change: the registration type, the unnamed registration and the lifetime manager stay the same. A test should resolve UserProfileToken and UserProfile after login and check that each call returns the same registered instance.